The first ransomware scan of a source fails when no earlier file manifest exists yet. The manifest store gives back nothing in that case, and the scanner breaks instead of treating it as an empty history. A first scan should run normally, and the change-rate check should have nothing earlier to compare against.

In RansomwareScanner, I build the current manifest from the enumerated files, keyed by FullName. I then assign the result of manifestStore.LoadAsync(source.Id, ...) straight to previousManifest, typed as a non-nullable IReadOnlyDictionary. The file store answers null when there is no manifest for the source yet. That null flows into the change-rate comparison when ChangeRateAnomalyEnabled is set, which probably throws on the very first scan.

I could change the IRansomwareManifestStore contract or make the file store return an empty map. Handling it here is narrower: cast the awaited result to the nullable type and fall back with ?? to a new empty Dictionary, plus a comment saying why. With an empty previous manifest, the change-rate check should find nothing earlier to compare. A test should run a first scan against an empty manifest directory with every sign enabled and assert it is not suspicious. It should also confirm that later scans then detect changes.